Nothing exercises the bank in the in-world item tests today. Store buying is covered, but there is no check that a player can walk back to the banker behind the character, pick BANK, and move an item into the vault and out again. That is the path players use to keep gear. A test is wanted that gives the player a pistol, reaches the banker, opens the vault, drags the pistol into the vault's first slot, and drags it back to My Stuff. It should confirm each move only once the server has made it.

The item tests drive a real client in the world through InWorld. Job 13 gives a hand item, talks to the vendor, and waits for "GO TO MY STUFF" to show on screen. Slots reads the UserSlot component, so the tests can see the player's inventory. There is no test yet that touches the bank. The scene setup also has to give the bank panel its layout and inventory-manager fields before the vault can draw at all. That work lives in the scene builder and goes alongside this.

For Job 14 I give the pistol first. Then I wait until NpcContainer.SearchNpc(ShardServer.BankerNpcId) returns something, since the banker may spawn after the player. The banker stands behind the character, so I press S each tick until the distance is under 0.3 units, and only then talk and choose BANK. Screen text alone is a weak signal that the bank is open, because on-screen text can appear before the panel is really in bank mode. So I also read InventoryManagerScript.InvenMode and require eGui_Bank together with "MY VAULT". That needs a small Inventory accessor, the same way Slots is found. The drag goes from My Stuff's first slot at (652,150) to the vault's first slot at (57,185) and back.

The store test has the same fragility. It only looks for "GO TO MY STUFF", and the step that opens the store may be slow under load. I am tightening it to also require InvenMode == eGui_Vendor and raising its wait from 60 to 300. The new bank and vault waits use 300 as well, and the banker walk uses 100.

The assertions should follow the server, not the UI's optimistic state. After the first drag I wait until GetBankInventory()[0] is filled and GetInventory()[0] is empty. After the drag back I wait for the reverse. Checking both sides of each move catches duplication, where the item shows up in both places, and loss, where it vanishes from both.